The request-sending code uses cryptic locals: `R` holds the result of the POST and `Res` holds the body read from the reply. Together with `qOuery` in the URL-trimming helper, these names make the code hard to follow and easy to misread. I want them renamed to descriptive names, with no change in behaviour.

In this method, `SendPostDatas` is called with the endpoint URL and the JSON body, and its result goes into `R`. If `R.Response` is non-null, the body is read into `Res` before the status check. An OK status passes `Res` to `parseJsonResponse`. Any other status records an `ExceptionRes` built from the status code and `Res`. A null response records `R.Exception` instead. Single letters and an abbreviation hide the fact that one variable is the whole send result and the other is the reply's text. I will rename them to `webResponse` and `payload`. The helper that trims a URL down to its last path segment has a split array called `qOuery`, which is unclear and misspelled. It becomes `urlParts`, and its trailing-slash fallback is left alone.

These are purely local renames, so nothing outside their scopes needs updating. The control flow, the read-before-status-check order, and the existing comments all stay as they are. A test should still confirm that an OK reply is parsed, that a non-OK reply records the status and body, and that a failed send records the send exception.